The ability bar code is harder to read than it should be. A local is misspelled as "preciate". Several temporaries only copy a value before passing it on. One button result is stored and never used. A null argument carries a cast it doesn't need, and the sort buffer is copied to an array before it is ordered. Related game files have the same kind of clutter. I want these spots tidied so the code reads plainly. Nothing should change in behaviour: same buttons, same order, same visuals, same radio selection.

The modal-group branch builds a predicate with GetIsModalAbilityPredicate, queries the selected object's AbilityList with it, and either collapses two or more matches into a popout or calls AddAbilityButtons with a callback that marks index 0 as the radio. The only problem there is the misspelled local name "preciate", so I rename it to "predicate" at the declaration and both uses. Nothing else in that branch moves.

The rest is dead weight. In the weapon-set icon code, the primary and secondary branches each copy weapon0 or weapon1 into a local named item just to pass it to UIInventoryBaseGridItem.GetGlowType. I pass the weapon directly. When adding ability buttons, a local buttonAction of type AbilityBarButtonType only mirrors action, so AddButton can take action itself. The spell-level submenu method stores AddButton's return in a variable that is never read. The comment above that call already records that spellLevel becomes the targetIndex, so I call AddButton as a statement and keep the comment.

Two edits need more care than a rename. First, AddMartialClassPopoutButton passes (IIcon)null as the icon argument. A cast on a null literal usually exists to pick an overload. If AddButton has more than one overload whose parameter at that position can take null, dropping the cast either fails to compile or silently binds elsewhere. I still need to check the AddButton overloads and confirm the call resolves to the same method once the cast is gone. If it doesn't, the cast stays.

Second, the sort step calls ToArray on s_abilitySortBuffer and then OrderByDescending on the array. OrderByDescending is lazy, and the loop calls sorted.Count() on every iteration, so every call re-enumerates the source. With the array, that source is a snapshot. Without it, the source is the live buffer. The change is only equivalent if nothing in the loop body adds to, removes from or clears s_abilitySortBuffer. I have to read the loop body to confirm that before making the change. The ordering key, tuple.First, and the descending direction stay as they are.

The same tidy-up touches neighbouring files. The StatsInitialized event uses explicit add and remove accessors over a private EventHandler field named si. A field-like event does the same job, and the raise site then invokes StatsInitialized directly, still last in Start after abilities, subscriptions and the blood precache. The explicit (float) casts inside Mathf.Max for max health go, which relies on an implicit conversion to float existing, so the compiler must still accept those calls. npcApperance becomes npcAppearance. Nothing outside these files should need edits, but a project-wide search for si, preciate and npcApperance will check for stray references.

The tests should pin down behaviour that must not shift. A modal group with two or more matching abilities still yields one popout button. A smaller group still adds buttons with only the first one as radio. Abilities given a sort key come out in the same descending order as before. The martial class popout still gets its "actionBar_TallClass_" sprite and no glow. Weapon glow backgrounds for both slots match, including the dimmed-half case when the primary weapon is permitted in both slots. A StatsInitialized subscriber still fires exactly once per Start.